The first square block of a game never appears in one of its four orientations. It is only ever rotated by zero, one or two quarter turns, never three. Every orientation of each starting pattern should be equally possible, so the opening layouts are not biased.

CreateFirstSquareBlock picks a random entry from firstBlockType. It passes that entry to RotateArray with a turn count from UnityEngine.Random.Range(0, 3). The int overload of Random.Range excludes its upper bound, so the count is only ever 0, 1 or 2. The comment above the call describes exactly that outcome. The three-quarter-turn orientation therefore never shows up for the first block. Patterns that are not rotationally symmetric lose one of their four forms. The fix is to raise the upper bound to 4 so all four turns can come up, and to drop the comment, since it would no longer be true.

I keep the integer overload rather than switching to the float one, because RotateArray takes a whole number of turns. The pattern index, Random.Range(0, firstBlockType.Count), is already correct for the same exclusive-bound reason. I should probably check that RotateArray handles three turns properly, since that path has not been reached before. I should also check whether other block-creation paths use the same off-by-one. A test should pin down that the turn count's range covers 0 through 3 and that RotateArray with 3 gives the expected layout.